Closing the last open menu always locks and hides the cursor, even on the main menu when no world is loaded. That leaves the player with no visible cursor to click anything. Outside a world, the cursor should stay free and visible after menus close.

Right now OpenMenu adds an id to Menus. CloseMenu removes the id, and when the set becomes empty it sets Cursor.lockState to Locked and Cursor.visible to false. That is correct in a world, where closing the last menu hands control back to the camera. On the main menu, though, nothing should take the cursor. After closing something like the browser there, the user is left with a hidden, locked pointer. The fix I want is to skip the lock when InGame, which is LocalPlayer.Present, is false. I will add that to the existing early-return guard in CloseMenu, next to the failed Remove and the Count check, and update the comment to match. I am leaving OpenMenu alone.

A test should open and close the menu before any world loads. It should then assert that Browser.Open is false, lockState is None and Cursor.visible is true. The shop-listing helper also gets a clearer distinction between "no world" and "nothing listed".